The pregnancy (Ciaza16) module code is hard to read and carries dead weight. A local that holds the highest pregnancy number is named as if it counted days. The exam-date variable has a garbled abbreviation. There are unused locals: a year-2000 copy of the exam date, and a last-menstruation value pulled out of the data module and never read. There are also redundant casts of values that are already doubles. Please tidy this so the names say what they hold and the noise is gone. Behaviour must stay exactly the same. This matters for whoever maintains the date-suggestion and chart logic next.

In the handler that takes the "om" hashtable, the code scans the keys for the largest one. It stores that in `liczbaDni` ("number of days"). The keys are pregnancy numbers, and the hashtable is assigned to `nrCiazy2DataMiesiaczki`, so it maps a pregnancy number to a menstruation date. The maximum then goes into `CiazaNumer.Value` through `Math.Max`. The name is wrong, and I want `ostatniNumerCiazy` ("last pregnancy number") so the `Math.Max` line reads sensibly. The default of 1, the `>` comparison and the `UpButton()` call stay as they are.

In `PodpowiedzRok`, `dataBden` is plainly the exam date, read from `p1.Opis.DataBadania.Value`. I'll spell it `dataBadania` to match its source. The method also builds `data2000` from the exam date's month and day and never uses it. Only `omData2000` feeds the new `DateTime(dataBadania.Year - 1, ...)` assignments. Dropping `data2000` removes nothing the logic depends on.

The branch conditions need care during the rename, because the two branches look alike. The first tests whether the exam date is earlier than last menstruation minus 30 seconds. The second tests whether the exam year minus 1 is greater than the menstruation year. Both then set menstruation to the previous year, but only when it isn't already there, and copy it into `DataTransferu`. I'm renaming only. I'm not merging the branches or touching the `AddSeconds(-30)` tolerance, since that would change behaviour this cleanup isn't meant to change.

In the chart-refresh method, `om` is cast out of `data[CiazaDataModule.OM_KEY]` and then ignored, because the age comes from `c.Page1.Weeks`. One subtlety: the unboxing cast would throw if that entry were missing or not a `DateTime`. Removing it drops that implicit check. I can't see anything relying on an exception there, though. The key should still be worth a quick look in the data module to confirm nothing expects that failure, but I treat the local as dead. `wiek` is declared `double`, so every `(double)wiek` passed to `SetWykres` is a no-op. The same goes for `(double)dl` into `WykresRISK.getVal`, since `dl` comes from `GetDouble`. I'll drop those casts. The `(float)` casts on the `PointF` constructor stay, because those do narrow.

I considered going further. The repeated `((Ciaza16Control)control).Page1` could become a typed local, and the `wt` if-chain could become a switch. Both are reasonable, but they widen the change and invite subtle differences. I'd rather land the pure renames and dead-code removal on their own.

There is no new behaviour to test. A regression check should confirm a few things still hold. The pregnancy number still becomes the larger of the decremented value and the highest key. With an empty hashtable, `PodpowiedzRok` still moves menstruation to the previous year in both branch scenarios and syncs `DataTransferu`. The charts still receive the same week value. A compile plus a manual pass over those screens is probably enough.